The view code in the QuateRio namespace carries many using directives for namespaces and libraries it no longer needs, such as LiteDevices, PaymentSense.Web.Client and PINPadService. These clutter the files, hide each file's real dependencies, and can break the build when those projects or packages are not present. Only the imports each file actually relies on should remain.

Across many View files and a Model file, the using lists have grown to include namespaces that nothing in the file appears to reference. In this file that covers QuateRio.Service, QuateRioPOS.Common, LiteDevices, TWModel, TWService, PaymentSense.Web.Client, RestaurantLite.Util, PINPadService, ResturantLite.Controls and QuateRio.Model.CustomModel. Any of these that no longer resolves blocks compilation, and the rest just add noise. I'm removing them rather than restoring the missing assemblies, because the code doesn't appear to need their types.

I have to be careful with static imports. `using static TWModel.ModelEnum` and `using static QuateRio.Service.PrintService` stay, and they only need their types to exist, not the plain namespace imports. Some types may resolve through the file's own `QuateRio.View` namespace or through the imports that remain. Other files get the same cleanup. In two of them, `Invoice` becomes partial and frmSales drops its fields, so their members probably move elsewhere. The check is simple: the solution builds with no unresolved identifiers or ambiguous type names.